When a new user is created, or an existing one is edited, the start-date picker on the user form is filled through a text round trip. Depending on the machine's locale, the date can be misread or rejected. The picker should always show exactly the intended date, so the start date saved for the user is the one chosen.

In Form_Neuer_User the picker is filled in two places. For a new user, DateTimePicker.Text is set to Now(). For an existing user, it is set to UnixToDateTime(Kopf.Startdatum). Both values are Date values. Assigning a Date to Text probably converts it to a string in the current culture, and the control then parses that string back. That round trip depends on locale and format settings, and it may throw or land on a different day when formats disagree, for example in a headless test environment. Assigning Value takes the Date directly, with no parsing, so I prefer it to tweaking formats or culture.

Form_Sonderfall fills DatePick.Text with Now().Date in the same way. It should get the same treatment, especially since its MinDate and MaxDate bounds are set just before it. A test should open the new-user dialog and set a date. It should then confirm that the stored startDatum equals DateTimeToUnix of that date. It should also check that loading an existing user puts Kopf.Startdatum into the picker without error.